The world-tree war test stops at the first strike on the enemy leader and then leaves. It never checks that striking on brings the leader's health down to 0%, that the war is then won and the win mark appears on the report, or that this lasts for the day. A role of the other camp that joins after the win should not be able to fell its own enemy's leader that same day. That leader should stay at full health and the win mark should stay where it was. On the server's next day, both leaders should stand again at full health with no win mark. Please extend the N11 test to cover all of this.

N11_WorldTreeWar now takes one player through a fixed sequence. It enters with the sword, adds 40000 exp until the chat reports level 20, resets the engine, signs in again and picks Camp_01 until m_btCamp is 2. Then it opens 世界之树 and clicks Btn_Join. It checks the report shows 100% for Lab_Clan, walks to the enemy leader, strikes until Lab_Clan falls below 100% with Lab_Alliance still at 100%, and closes the report with Btn_Re. So the test proves damage lands. It proves nothing about the war ending, the win being held for the day, or the daily reset.

The second half needs a second role in the other camp, and that role has to go through the same long setup: sword, level up, re-sign-in, camp choice, join. Copying that block a second time would be error-prone. I'll pull it into a helper that takes the session, the camp button name and the expected camp id. The first player calls it with Camp_01 and 2, the second with Camp_02 and 1. The setup stays exactly as it is today.

For the first player, after the first drop, I keep waiting with a 60-second timeout until Lab_Clan reads "0%" and spr_win exists. I record the localPosition of spr_win so the second player can later check the mark hasn't moved. The Btn_Re close no longer belongs here, because the report now has to stay open into the second session's checks.

Next I reset the engine and open a new PlayerSession q in a using block, so it is disposed. When q joins, its view is the mirror image: its own camp's leader is the one already felled, so Lab_Clan is "0%", and the enemy leader is still standing, so Lab_Alliance is "100%". q clicks Btn_Alliance, waits until auto-move ends and DynamicObject/M_1301002 is present, then strikes with Item_Skill1. Proving that nothing happened is the hard part, because a plain assertion right after the click could pass before the server has even handled the strike. So I first expect the server to log the skill use on 300/1301002. Then I send a gm "addgem 1" round trip and wait until pGem is 1. Since the server answers in order, that reply comes after the strike was handled. After that, Lab_Alliance still being 100% and spr_win still being at the recorded position actually mean something. One edge case: q needs pGem to start at 0 for that wait to be exact, which should hold for a new character, but it's worth checking.

For the next day I move the server clock forward by 86400, have q enter again, and then reset the clock right away so later tests aren't affected. Both labels should read 100% and spr_win should be gone. Closing with Btn_Re at the end keeps the original check that the report dismisses.

On the server side, this probably needs the world-tree state to record a winner, refuse damage to the losing camp's target once the war is decided, and roll everything back when the day changes. It also needs the "clock" fixture command and the skill-use log line the test expects. Those belong to other files and still need a look there. The test should pin down the health falling to 0% with the win mark, the refused strike from the other camp with the mark unchanged, and the full reset the next day.